The tests for the supply-offer category list are split across three small scenarios: one for category filtering, one for province and member-level filters, and one for paging. Each builds its own tiny dataset, so none checks that the "共 N 条" total, the page split and the filters agree on one category that mixes sub-categories, provinces and member levels. The supply-list query code is being reworked, and I want one scenario that covers all of these on shared data, the way the purchase-request list test does. That way a mismatch between the shown total and the listed rows gets caught.

Today the supply list has three separate tests. The first checks that a category page shows its own offer and not another category's, with a total of 1. The second checks province and member-level filters on a two-offer category, plus the postback from the level dropdown. The third builds twelve offers and checks page 2. Each one alone is fine. But the totals they assert are all trivially small, or in the paging test not asserted at all, so none shows that the count and the page contents come from the same conditions.

That matters now because I am reworking the product list search in the DAL. `Filter` will take already-parsed segments from `DALUtil.SerialNumber` and will no longer split the serial itself. The record count will be computed by calling `ProductListSearchService.Count` with the same `Where` the page query uses. A regression here would show up as a total that disagrees with the rows, or as a filter applied to the rows but not to the count. Only a dataset where the filters actually narrow things can expose that.

I could add a total assertion to each existing test. Instead I want one scenario with one category, so each URL variant is a different cut of the same rows. Category a gets one offer in sub-category a2, ten paged offers and one offer from a level-5 member whose company is in the new province. Category b gets one offer. That makes the unfiltered total 12, the a2 total 1, the province total 1 and the level-5 total 1. The purchase-request list test is being folded the same way, so the two sections stay parallel.

Paging and boundaries need care. With twelve rows, page 1 should hold the newest offers: the gold offer, inserted last, is there, and the oldest paged offer `-01` is not. It should also link to `/sl-a-0-0-0-0-0-2.html`. Page 2 should hold `-01` and the first offer, `mine`, and should not hold `-02`. That pins the cut point, which is probably a page size of ten ordered newest first; I should confirm against the page's settings. I am moving the gold member into the province, where before the plain member was there. This way both the province and level-5 filters land on the golden offer, and the province page must not show `mine`. The level-5 page must not show a plain offer such as `-10`, and it must show `vip_ico_Gold.gif`.

The sub-category page via capital `Sl-0-a2-1.html` keeps its title check. It now carries the exact detail link for `mine`, `/sd-plain-id.html` with the `B11_Rep1_ctl00_url1_0` id, and a total of 1. So the level-2 count must ignore the eleven other offers in the parent category. The dropdown postback reuses the first list response rather than fetching again, and it should still redirect to `/sl-a-0-0-0-0-1-1.html` for level 1. The unknown-category alert back to `Supply.html` stays as it was.

What the test has to pin down, then: the total matches the filtered set for each URL form, the page split is exact at its edge, the filters combine with the category rather than replacing it, and the link formats for pages, sub-categories and details remain as the pages emit them. Names stay built with `Site.Unique`, so other tests sharing the database don't leak into these counts.